When the character's idle sequence starts, the leg animation never plays. The delayed call that should play the leg move plays the hair animation instead. The same thing can happen in the tap-reaction branch that queues a leg move. Each scheduled animation should play the clip it was queued for, so the stand character shows both moves.

Right now the code sets AnimeName to "CharaStand@Leg" and then calls Invoke("playAnimation", fRandoNo), which waits 8 or 9 seconds. Right after that it sets AnimeName to "CharaStand@Hair". Invoke only runs playAnimation later, and playAnimation reads the shared AnimeName field when it fires. By then the field already holds Hair, so the leg call plays Hair. The same pattern sits in the switch case that waits 1 or 2 seconds. If anything assigns AnimeName before that call fires, the wrong clip plays there too, probably.

Invoke takes a method name and a delay and cannot carry an argument. So I'm adding a small parameterless method that always plays "CharaStand@Leg" and leaves AnimeName alone, and both leg call sites will use it. A coroutine would also work, but it would change how the calls are scheduled for little gain. playAnimation stays as it is because the Hair call still relies on AnimeName. A test should start the scene and check that after the delay the Animation component plays the Leg clip, and that Hair still plays when its own call fires.